Several loops in the spreadsheet's WPF layer store the element they are working on in a local variable named `obj`. This happens in the shape panel's measure and arrange passes, among other places. The name says nothing about what the value is, so these loops are harder to read and review. I want these locals renamed to say what they hold. Behavior must not change at all.

In the panel's measure override and arrange override, each loop reads `Children[i]` into `obj`. It then pattern-matches `obj` against `WpfVisualShape` and `ShapeAdorner`. The bounds come from `VisualShape.Bounds.ToWpfRect()`, and the element is then measured or arranged. The generic name makes a reader stop and work out what the loop is walking over. Here it is simply a child of the panel, so `child` is the clear name, and I use it in both passes to keep them the same.

This is a pure rename in local scope. The loop bounds, the `is` checks, the pattern variables `visualShape` and `shapeAdorner`, and the calls to `Measure` and `Arrange` all stay the same. I check that `child` does not clash with any other local or field in these methods. I am doing the same cleanup in other files. In a control that toggles `IsEnabled` on its children, `child` fits again. In the alternating-style indexer the value is a style entry, so `alternatingStyle` is more precise. In the image cell renderer it is `celldata.Value`, so it becomes `cellValue`. No new tests are needed. The existing layout and rendering tests should still pass unchanged, which confirms nothing changed.